The Enemy base class caches the cosine and sine of moveAngle in two protected fields named ac and ad. The names give no hint of what they hold, so the movement and trail code is hard to read. Give them descriptive names everywhere they are used, with no change in behaviour.

Enemy declares protected floats ac and ad next to angle and moveAngle. Every place that sets moveAngle sets them to cos and sin of it: spawn setup, the node-facing rotation branches, the re-aim after reaching a node, and the setter that takes movingAngle. handleMoving steps position along (dist*ac, dist*ad). The subclasses also read them to push the trail origin behind the ship. Here the cruiser uses a factor of 2, and other enemies use 2 or 20. The names are opaque, so I'm renaming them to moveCos and moveSin, which pairs them with moveAngle.

This is a pure rename. It doesn't replace the cache with live cos/sin calls, so the cost per frame stays the same. The fields are protected, so every subclass that reads them has to change together: the cruiser here, plus the interceptor, carrier and FlyingEnemy3. I still need to search for any other subclass that uses ac or ad. A test should confirm that the build compiles and that movement and the particle-trail positions are the same as before.